Every time a fireplace or torch wakes up, pruning the destroyed entries from the tracked fire set builds a temporary array and walks the set more than once. Loading areas with many fires creates needless garbage. Destroyed fires should still be dropped and their saved overrides forgotten, without that per-wake overhead.

FireAwake currently runs a LINQ Where over fires to find entries that compare equal to null, which for Unity objects means destroyed ones. It copies them into an array so the set is not changed while being enumerated, then removes each one and calls overrides.Forget on it. That costs an enumerator, a filtered iterator, an array, and a second pass for every Fireplace that wakes. If fires is a HashSet, as RemoveWhere implies, I can do the prune in one pass with no copy. The predicate returns false for live fires and, for dead ones, calls overrides.Forget and then returns true.

Putting a side effect in a RemoveWhere predicate is acceptable only if Forget never touches fires itself. It probably works only on the overrides store, but I need to check that. The null check must stay on Unity's overloaded equality so destroyed-but-not-garbage-collected objects are still caught. A test should destroy some fires, wake a new one, and confirm the dead ones are gone, their overrides are forgotten, and the live ones and the new fire remain and are configured.